The configuration code for the XC4 modules no longer matches the shared types it uses. The failure result, the save-and-restart mode name and the communication-channel result and error types have been renamed. The event-handler delegate for "config finished" is also declared where it does not belong. The coordinator and the module configurators need to build and behave as before against the current shared definitions.

The coordinator runs the CPU phase and then the Ethernet phase. After each phase it unsubscribes from ConfigFinished and advances _sequOffset by that configurator's SequCount. It then maps ConfigSuccess to a result and calls SetConfigResult before DoConfig. The failure branch still names XC4ConfigResult.Failed, but the shared result enum now calls that case ConfigFailed. So I only swap the member name in both handlers. The mapping stays the same: success gives Success, anything else gives the failure value. The file also declares XC4ConfigFinishedEventHandler at namespace level, while the handlers here still construct it. I take it out of this file on the assumption that it lives with the other shared configurator types. I still need to confirm it is declared exactly once, or the build will fail on either a duplicate or a missing type.

The module configurators need the same treatment. Their SetConfigMode cases should use XC4ConfigMode.Permanent instead of Cold, with the save and terminate flags unchanged. The Eot and ReportError handlers should compare against ComEotResult.Success and ComError.RxTimeOut. One point needs care: the old ComChannelErrorType.Comm check becomes an RxTimeOut check. If other communication errors used to reach that branch, they will no longer take it, and I should check that this narrowing is intended. A test should drive a failing CPU or Ethernet phase and assert that ConfigFailed is recorded, that the sequence offset still advances by the full SequCount, and that the next phase still runs.